The Construct Building menu that opens when a player taps an empty city tile has no way back to the city. Once it is open, the player is stuck in it unless they pick a building. It should offer a Back control that closes it and returns to the city, and the tile should still open it again afterwards.

Right now the host setup builds the "Construct Building" menu as a UIPanel with a UIConstructBuilding script on it, registered as gm.uiWindows.constructBuildingList. Nothing on it leads back. The "Building Requirements" window built just after it is handled on its own. There is already a Back helper in the setup, which I assume other panels use. Calling Back(menu) right after the construct script is wired up gives this menu the same behaviour without me writing a one-off close handler. I still need to check what that helper creates, so that a child named "Back" exists under the menu for the test to tap.

The client test covers the full round trip. It taps the free tile and sees the list become active. Then it taps "Construct Building/Back" and waits, through PlayerLoop.RunUntil with a limit of 10, until the menu's own activeSelf is false. Then it taps the same tile again and goes on with the storehouse build, which proves the menu reopens and still works. The edge case I care about is that closing and reopening must not leave stale state that breaks the requirements window.